Several error branches in the finance (CaiWu) parameter code put a literal message into a throwaway local string and then return that local straight away. This is needless noise. The branches should return the message directly, and callers must get exactly the same text as before.

Right now, when biz_Piao_In.Modify fails while updating the incoming-goods order, the code declares a local named message set to "修改入货单" and returns it on the next line. The branch in the void-record path does the same when biz_YingSF_rec.Modify returns false for oRecord, holding "作废往来记录" in a local before returning it. Neither local is used for anything else, so each one is just an extra line that hides a simple early return. I return the literal directly in both places.

The text of each message stays the same, and so do the conditions that guard them. One checks true != Modify and the other checks false == Modify. I leave those comparisons as they are, because this is a cleanup and not a behaviour change. Any test should only confirm that each failure path still returns the same string. The other changed files probably contain the same pattern and need a look.